In the pipe profile drawer, the local variable holding a pipe's orientation-corrected end value is named `toValueLocal1`. The name says nothing about what it holds. The value feeds both the horizontal result line and the vertical fix-up at the next pipe. I want it renamed to say what it is, so the drawing code is easier to follow and maintain.

For each content segment the code picks `fromValue` and the end value from `content.FromValue` and `content.ToValue`. It swaps them when `pipeObject.IsReverseOrientation` is set, so the line runs left to right on the profile. The end value goes into the `ResultCurveSegment` for the horizontal line. It is used again, twice, in the segment drawn at `pipeObject.FixUpNextX`. The name `toValueLocal1` is unclear and hides that this is the result value at the segment's end, which is the value the next pipe's fix-up links to. Naming it `doubleResultToValue` pairs it with `fromValue` and says it is a result value.

This is a pure rename. The ternary, the orientation swap and the calls to `DrawCurveLineForPipe` stay as they are. I need to update all three uses, the horizontal segment and both arguments of the fix-up segment. Otherwise the file won't compile, or worse, a stale name could shadow something else. No behaviour changes, so existing profile rendering tests should pass untouched. A check that the reversed and non-reversed pipes still draw the same end values is enough. The identify-selection code elsewhere gets the same kind of descriptive renaming.